In endless mode, the "return to saved state" flag stays set until after the countdown, the state load, a frame wait and the first enemy spawn. If the session ends inside that window, the next start restores the same saved state again. The flag should be consumed as soon as the saved state has been loaded.

Today the endless branch checks StateReturn, plays the 3-second countdown, and calls LoadState. It then yields a frame and runs InstantiateActiveEnemies. Only after that does it reset StateReturn to 0, behind a !CampaignMode check. The existing comment justifies the delay: InstantiateEnemy reads the flag. Looking at it again, what InstantiateEnemy actually needs is the saved spawn indexes, and LoadState has already read them into memory. The flag itself is probably no longer needed once LoadState returns. I still need to confirm that InstantiateEnemy does not branch on StateReturn directly before I move the reset.

If that holds, I reset StateReturn right after LoadState, inside the same if block. I drop the later reset along with its CampaignMode guard. This also means the flag is only written when it was actually 1, and campaign mode's path is untouched. I rewrite the comment so the ordering rationale matches the new behaviour. A test should restore an endless save, stop after LoadState but before the first spawn, and check that the flag is already 0. It should also check that restored enemies still spawn at their saved indexes.